The halftoning helper finds tile.bmp and writes its debug halftone.bmp by gluing a Windows backslash onto the assembly folder. This breaks the paths under a Unix-style test runner or any non-Windows host. Both paths should resolve correctly on any platform, so the bitmap conversion can run in cross-platform tests.

Right now the code takes the directory of the executing assembly from Path.GetDirectoryName and appends "\\tile.bmp" and "\\halftone.bmp" by string concatenation. On Windows that works. Where the separator is '/', it gives a single odd filename like "/dir\tile.bmp" that does not exist. Image.FromFile then throws, and the surrounding catch returns null, so the failure is silent. The new tests exercise SPKPointsFromBitmap, and the halftone path probably depends on this lookup too.

Path.Combine is the obvious fix. It picks the platform separator and handles a trailing separator on the directory. I am not building a custom separator helper or switching to Path.DirectorySeparatorChar concatenation, because Combine is already used in the tests and it is the idiomatic call. Nothing else in this block needs to change. tile.bmp must still be deployed beside the assembly. A test should confirm that halftoning finds the tile when it is present, and that it returns null rather than crashing when it is absent.